The test helpers that place the player before a point and walk them up to it always choose the room entrance's side. The anvil test needs the player on a specific side, so it duplicates the whole placement and walk logic by hand. The helpers should be able to take a chosen side, so that duplication can go.

Right now StandBefore works out the side from the sign of the first level element's x minus the target x. It puts the player that far from x, waits until they are grounded, and returns MoveLeft or MoveRight. WalkUpTo calls it with 1.5 and holds that move. The anvil test has to put the player on the side away from the nearest other trap, because the pendulum's blade would hit them otherwise. So it repeats the position, grounding wait, Hold, RunUntil and Release itself. I'm adding an optional side parameter that defaults to 0. Zero means "use the entrance side", which keeps every existing caller working without edits. Only +1 or -1 are meaningful values. Mathf.Sign never returns 0, so the fallback always gives a real side.

WalkUpTo passes the side through to StandBefore, and the anvil test then becomes a single call with a within of 0.3. Its grounding message changes to the shared one. A test should check that an explicit side places the player on that side of x and walks them toward x.